The pin schedule page's handler for the navigation service's clear-records event is called NavService_OnDelete, but what it really does is reload the scheduled pins and refresh the page. The name should say that, so readers stop assuming it deletes anything. DeletePin also has redundant parentheses around its return expression.

When NavService raises OnClearRecords, PinSchedule's handler calls LoadScheduledPins and then StateHasChanged. In other words, it reloads and re-renders the page; it never deletes anything. The name NavService_OnDelete suggests it removes data, which is easy to confuse with DeletePin, the method that hides a pin by setting IsHide and calling Db.PinMgr.UpdatePin. I'm renaming the handler to NavService_OnUpdatePage so the name matches the behavior.

The handler is subscribed in OnInitialized and unsubscribed in the dispose path. Both places need the new name, because the -= only works if it refers to the same method that was attached; otherwise the page stays hooked to the navigation service after disposal. The handler is private, so nothing outside this class should reference it. While I'm here, I'm dropping the extra parentheses in DeletePin's return; that doesn't change its result. No behavior changes, so a test only needs to confirm the page still reloads on OnClearRecords and stops responding once disposed.